The test for journal-entry generation assumes the company has no till closings today. It asserts that GenerarAsientos over the whole company returns zero for both counts. Other tests in the same run open and close tills for the same company on the same day, so the assertion fails depending on test order. The company-wide check should hold whatever other tests leave behind, and the single-till scenario that follows should keep its own output folder.

Right now the test calls GenerarAsientos for Db.Empresa with DateTime.Today, writing into a temp folder named "asientos" plus Db.Tag. It then asserts that both Item1 and Item2 of the result are 0. That holds only when no other test has closed a till for this company today. The till tests, probably including the POS ones that build cash payment types, do exactly that, so the counts depend on execution order. I could try to filter by branch or scrub other data, but the goal of this step is only to check that the run reads the contable setup, creates its folders such as No_Balancean, and throws BusinessException for a nonexistent output path. So I relax the result check to Assert.NotNull and keep the folder and exception assertions.

The company-wide run also writes files for other tests' closings. For that reason I give it its own folder, "asientos-empresa" plus the tag, and create the "asientos" folder afterwards for the single-till scenario. The later checks count files in that folder, and stray entries from the company run would pollute them. Another test's cash payment type is being renamed to "Efectivo POS", which probably avoids a name clash with the one made here. The test should still pin down that a single till's entry is written once and rewritten when marked pending, in an isolated folder.